When the day page reloads its session list and a newer load cancels the older one, the stale load can throw an unhandled cancellation from the setup read, or still run through and flush the summary cache. A superseded load should just stop quietly.

Right now, for each listed file that has a summary, the load awaits Task.Run with cts.Token to read the recorded setup via CarSetupValues.Recorded and RecordedFile. It then adds a session with notes from TracksideNotes.Load(name). If the token is cancelled before the read starts because a newer load has started, that await throws OperationCanceledException. That exception probably escapes an async handler and surfaces as an error. Even when no await throws, the old pass can go on to SessionSummaryCache.Save() after it is stale.

I'll wrap the setup read and the sessions.Add in a try block and catch only OperationCanceledException, returning straight away. That way a cancelled pass never adds a half-built entry. Before the cache flush I'll check cts.Token.IsCancellationRequested and return early, so a stale pass doesn't save. The newer pass will save anyway. Catching a broader exception type would hide real read failures, so I won't. A test should cancel mid-load and assert that no exception escapes and that neither Save nor Build runs for the stale pass.